The code model cannot faithfully describe the manifest of a multi-file assembly, so a module cannot be read and written back without losing information. A resource that is not embedded can name where it lives only as an assembly reference or a bare file name. The files of the assembly (their hash, and whether they hold metadata) and the resource's offset inside its file are dropped. There is also no way to write an assembly under a different name while the model keeps the original one. The module writer needs all of this to emit a correct manifest.

Today `ManifestResourceDeclaration` describes a resource that is not embedded with two unrelated properties: `ImplementationAssembly`, an `AssemblyRefDeclaration`, and `ImplementationFileName`, a plain string. In the metadata, the Implementation column of a manifest resource is a single coded index that can point to a File row, an AssemblyRef row or an ExportedType row. A string file name carries neither the File row's hash nor its contains-metadata flag. Nothing in the model keeps the resource's offset in its file either. The writer has nothing to rebuild the File table from, and a resource can never point to an exported type.

I want one `Implementation` property whose type is a small marker interface, `IManifestResourceImplementation`, derived from `IMetadataDeclaration`. `AssemblyRefDeclaration`, `ExportedTypeDeclaration` and a new `ManifestFileDeclaration` implement it, mirroring the coded index exactly. `null` means an embedded resource. I prefer this to adding a third nullable property next to the existing two: those would let contradictory states coexist, and every consumer would have to check all of them. I also add `FileOffset` as an `int`, alongside the existing `ContentBytes`.

`ManifestFileDeclaration` stands for a File row. It is a `NamedMetadataDeclaration` with `HasMetadata` and `Hash`. It has no parent type or member and no reflection object, and its token type is `TokenType.File`; I still need to confirm that value exists in `TokenType`. In the reader, a `GetFile` helper builds the declaration on first use, from the row's name, `ContainsMetadata` and hash blob, and registers it against its `AssemblyFileHandle`. Several resources that live in the same file then share one instance, instead of each getting its own copy. The switch in `ReadManifestResources` should set `Implementation` through `Get<AssemblyRefDeclaration>` lookups, `GetFile`, or the exported type, and set `FileOffset` from the row. I need to check that the exported-type case can find its declaration by handle at that point. One open point: File rows that no resource references are probably still lost unless something else enumerates them. That needs a look before I rely on round-tripping.

Two smaller changes belong with this because the writer reads them. `AssemblyManifestDeclaration.ManifestResources` becomes `Resources`, and the collection's role string changes from "manifestResources" to "resources". Anything that looks up children by that role string, or uses the old property, has to be updated, and so does every use of `ImplementationAssembly` and `ImplementationFileName`. The assembly name declaration also gains `OverwrittenName`. It holds a name the writer emits instead of `Name`, while the code model keeps resolving the assembly under its real name. Changing `Name` itself would break lookups and references inside the model, which is why it is a separate property that is `null` by default.

Edge cases to handle: an embedded resource must keep `Implementation` null. A resource in a plain resource file has `HasMetadata` false, and its hash blob may be empty rather than missing. An offset of zero is a valid value and must not be read as "absent". The reader should not create a `ManifestFileDeclaration` for an Implementation column that is nil.

Tests should read an assembly that has a linked resource file and check the following. `Implementation` is a `ManifestFileDeclaration` with the right name, hash and `HasMetadata`. Two resources in the same file yield the same instance. A forwarded resource yields an `AssemblyRefDeclaration`. An embedded resource yields `null` with its `ContentBytes` intact, and `FileOffset` matches the metadata row. After writing, the File and ManifestResource tables should match the input. Setting `OverwrittenName` should change the emitted assembly name while `Name` stays as it was.